Collection sync keeps bleeding data across users and hiding failures. Loading collections returns rows that belong to every user on the device, not just the one who is signed in. Updating a collection during sync matches the row by its local collection id, but the sync identifies collections by their server id, so the wrong row can be hit or none at all. Database errors in the write paths are caught and dropped silently. Sync should stay scoped to the current user, update the collection it actually found, and let database failures surface to the caller.

`LoadCollectionTablesAsync` already reads the current user name from the logger before it opens the connection. The comment there even says this is done so that a failing logger stops the call early. Yet the query is a bare select over `collections` with no filter, so that user name never narrows anything. I am adding a `user_name = @user_name` condition. It needs a look that the parameter is actually bound on the command further down. If it is not, I bind it there.

`UpdateCollectionAsync` filters on `collection_id` and `user_name`. The comment says the server id, name and order id are bound but are not changed by the statement. The sync matches collections by server id, so the WHERE clause should use `server_collection_id` together with `user_name`. Because the server id is already bound, the parameter setup probably needs no change. I should still confirm that `@server_collection_id` is added and that `@collection_id` being bound but unused is harmless. Callers that build a `CollectionDBTable` for update must fill in the server id.

Three write methods catch `SQLiteException` with an empty block. That means a failed statement looks like success and the transaction handling after it runs as if nothing went wrong. I am rethrowing with a plain `throw` to keep the stack trace, rather than logging and continuing, so the caller decides what to do. The `finally` still closes the connection, so I am updating that comment, which calls the exception swallowed. Callers of these methods probably need a look to make sure they handle the exception now. Tests should cover three things: load returns only the current user's rows, update changes the row with the matching server id, and a constraint failure propagates.